Several test classes each set up pieces of the game's login-time Lua state on their own: message hooks, table functions and system Inits. The result depends on which class runs first, and setup is duplicated. All tests should instead share one login-equivalent setup that the game's entry defines.

Today the StoryTests constructor calls World.Start, which runs GamePlayer.Init, a set of system Inits including PathManager, and the manifest registration. It then patches the Lua state itself. It defines __LogicalMessageToLuaNotify if it is missing, and it calls PathManager Init again behind its own __StoryInit flag. Other test classes do similar guarded patching with their own flags, such as the Sound and Effect tests and the message hooks in MessagesAndDataTests. So whether the hook exists, and whether a system has been initialised, depends on test order.

I'll switch the constructor to GameFixture.Login, which does the same one-time login work. The message hook now lives in the fixture's GameEntry.lua, so the story file can drop both its hook guard and its PathManager block. I keep __RequestNpcObject and the World.Bundle calls, since those belong to this file's setup. A test should check that story steps still receive logical messages through __OnLogicalMessage without any local hook definition.